Several combat behaviours are wrong or untested. When a timed flat resistance and a permanent percentage resistance apply together, the hero takes the wrong amount of damage, and once the timed one ends, later hits ignore the percentage resistance entirely. A knockback melee hit on a grounded hero works out a push direction but never moves him. The hero's health should also carry over when he enters the next dungeon, and after dying he should start the next run at full health. The combat tests should pin all of this down.

The resistance test gives the hero a flat 4 Gift resistance lasting 2 s and a permanent 50 % Gift resistance, then deals 10 Gift damage. The present expectations are 96/100 with a log line of 4 damage. After 2 s a second hit of 10 drops him from 98 to 88, which is the full 10, so the percentage resistance has plainly stopped working. The intended result is to take the flat 4 off first and then halve the rest, giving 3. After the timed resistance expires, the permanent 50 % should still halve the next hit to 5. Regeneration also shifts: it should start only 2 s after the start, not in the first frame. That gives 97, then 99 after the wait, then 94. The trap test elsewhere moves by one for the same reason, and the monster resistance test moves the same way (89, then 84).

For knockback, NahkampfGeschossSkeleton1 checks istRückstossAktiviert, a nonzero RückstossStärke, a Rigidbody2D on the target, and that the player is not blocking. It only pushes the player if he is grounded. Then it computes RückstossRichtung and logs it, but applies nothing. The fix is an impulse of RückstossRichtung times RückstossStärke on the target's Rigidbody2D. An impulse is better than setting velocity directly because other motion is kept, and the test can read the result in one frame. The test lowers the hero by one unit so he stands on ground and asserts Steuerung.isGrounded. It fires a projectile with strength 5 from a puppet two units to his left, enables knockback, and runs one frame. It expects a velocity of (6, 0), pushing him away from the hit. I should check that this figure follows from the strength, the direction the code works out and the body's mass, rather than just accepting it.

The old death test only checked that zero health loads level 3. I am widening it. The hero takes 30 Blut damage, moves onto the DungeonExitScript object and clicks "Betreten", and the next dungeon must show 70/100. He then takes 1000 damage, dies, and level 3 opens. Clicking "Betreten" again must start him at 100/100. How health survives the level change is in other code that still needs a look. Whatever holds it must be reset on death, or the fresh run would start at zero.

Since the method now covers both carry-over and death, I am renaming it to say so.